The editor's page and file bookkeeping still uses the old scope names. The rest of the editor now places objects on one file or on several files, and on the current page or an explicit set of pages, under new names. The code that marks unsaved changes, drops objects when a file closes, and keeps objects aligned when pages are removed, inserted, duplicated or reordered still compares against the old names. It no longer agrees with the code that creates objects, so it needs to use the same names. Behaviour must not change.

This part of EditorViewModel decides which canvas objects belong to which file and page. Several places depend on that. Marking HasUnsavedChanges counts a ticked PDF file when any object covers every file or names that file exactly. Closing a file collects only the file-level objects for deletion. Removing pages drops objects pinned to a removed page and shifts the remaining page numbers down, so {2, 5, 7} with {3, 4} removed becomes {2, 3, 5}. Inserting pages shifts indices at or after the insertion point. Duplicating a page copies the non-MarkedRange objects pinned to the original page. Reordering maps each specified page through the new index array. IsForFileShown decides visibility. Each of these compares against one or more of FileScope.All, FileScope.Specified and PagesToAddTo.Specified.

The code that creates these objects now writes other names. Copying a region sets PagesToAddTo.CurrentPage and FileScope.SingleFile. The area cover builder sets the same pair. Pasting a first-page or last-page object elsewhere now turns it into CurrentPage. With the creators writing one set of names and this code testing another, the two no longer agree. Probably the enum definitions changed along with them, so this file either fails to build or, if old members linger, silently stops matching newly created objects. I still need to check the enum files to confirm which members exist.

The fix is a straight mapping. All becomes MultipleFiles, Specified on the file scope becomes SingleFile, and Specified on the page target becomes CurrentPage. I don't want to restructure any of the conditions. The comparisons, the Contains checks on specifiedPageIndices and the shift arithmetic all stay as they are. The aim is that every object matched before is still matched, and nothing else is.

One point needs care. The name CurrentPage sounds like a single page, but the logic here still reads SpecifiedPageRange as a range. The removal loop, the insertion shift and the reorder all work on several indices. I'll keep that range handling intact and not narrow it to one page, because objects with multi-page ranges may already exist. The comments in this file describe "all files" and "file-level" objects, and those still hold under the new names. The pasting comment elsewhere still says "specified-pages object", which is harmless. A further risk sits outside this file. If saved objects store these enums by name rather than by numeric value, renaming members could break reading older saved data. I need to check how the saved object ids and their fields are serialized before I'm comfortable.

The other partial files of EditorViewModel that set scopes need to agree, and most of them seem to already. I should search the whole project for any remaining references to the old member names, including PagesToAddTo.PageRange and FileScope.CurrentFile. The area cover code used those names before, which suggests the naming had already drifted in more than one direction.

Tests should pin down behaviour under the new names. An object with the multiple-files scope marks unsaved changes for any ticked PDF file, and is visible on every ticked file. Closing a file removes only its single-file objects and leaves the multiple-files ones. Removing pages 3 and 4 turns a range of 2, 5, 7 into 2, 3, 5 and deletes an object pinned only to page 3. Inserting pages shifts indices at or after the insertion point. Duplicating a page copies pinned objects but not marked ranges. Reordering remaps the range through the new order.